There is no test coverage yet for slots the player marks as "fill" in their inventory. We need tests proving that a fill-marked slot is topped up to a full stack. It should draw first from matching items elsewhere in the bag and then from a chest set up to supply refills. The marked slot must also show its tint in the inventory grid while unmarked slots stay plain. A fill slot that has gone empty should accept only the item it is waiting for. Without these tests, regressions in refill behaviour go unnoticed.

The test class already covers sorting into chests, for example the case that reports "Sorted 30 items into 2 chests". Fill marks set through BagSlots.SetMark with SlotMark.Fill have no tests yet. Two behaviours need pinning. The first is topping up. With 10 wood in the marked slot at (0,3), 30 loose wood at (0,1), and a chest holding 20 wood that is enabled for Use.Refill and chosen for the player, the slot should end at 50 after Frames.Run(60). The bag slot at (0,1) should be empty and the chest should keep 10. That shows the bag is drained before the chest and that only the shortfall is pulled, 30 from the bag and then 10 from the chest.

I also want to check the visual side. I open the InventoryGui and step one frame. Grid children are indexed row by row with 8 per row, so index 3*8 is the marked slot and 2*8 is the unmarked slot above it. Its "TIMS mark" Image should be enabled on the marked slot and disabled on the other. That catches a tint bleeding onto neighbours.

The second behaviour is reservation. I mark the slot while it holds wood, then remove that wood. Giving the bag stone must not land in (0,3), and giving it wood afterwards must. That proves the mark remembers the item and keeps its place when empty, and does not merely block or accept anything. Both tests reuse the existing helpers Item, Give, Save and Count, so no production code should need to change. I write the assertions against exact counts so that pulling too much or too little fails.